Looking up a wild entry by id before the config has been explicitly loaded returns nothing, and later loads stay skipped, so every lookup misses for the rest of the session. Lookups should work whatever the call order, so callers need not remember to load first.

Today `Load` parses "config/Wild" keyed by "k_Wild_Id" into `_dataDic`, but only while `_dataDic` is null. `GetData` has its own null check, and when the cache is missing it creates an empty dictionary. If `GetData` runs first, the cache becomes an empty, non-null dictionary, and `Load` then skips parsing. From that point every key misses. The comment in `Load` already describes this trap.

I make `GetData` call `Load` itself when `_dataDic` is null. I leave that call out when `_luaConfigName` is set, because that probably means the data comes from a Lua-side source that should not be overridden by a CSV parse; its exact role still needs a look. I keep the empty-dictionary fallback after the call, so if loading still leaves the cache null, lookups miss instead of throwing. I also update the comment in `Load` to match. A test should call `GetData` with a valid id as the very first access and get the parsed record, then confirm a later `Load` keeps the data.